In the ghost API client, variable and parameter names don't match what they hold. `LoadGhost` takes an id but calls it `highScore`, and `SendGhost` builds a ghost in a variable named `highScore`. Rename them so readers don't confuse a high score, its id and a ghost.

Right now `LoadGhost` takes a string named `highScore` and puts it straight into the `highScoreId` query parameter. So it is an id, not a high score object. `SendGhost` already has a parameter called `highScoreId`, then creates a `Ghost.Ghost` in a local called `highScore` and serializes that. Someone reading it could think a high score record is being posted to the ghost endpoint. I'll rename the parameter to `highScoreId` and the local to `ghost`.

This is only a rename. The URL, the JSON sent and the callbacks stay the same. Positional callers of `LoadGhost` are unaffected. Any caller passing the argument by name would break, so I still need to search for that. In the same spirit I'm tidying the high score list code: `GO` becomes `entry`, the `RectTransform` becomes `entryTransform`, and `ShowProblem`'s request parameter becomes `request`. No behaviour changes, so existing tests should pass as they are.